The game-result tests expect a gold reward of "100" for finishing in rank 2. The loot configuration gives rank 2 a different amount, so these expectations are stale. Update the tests so that a rank-2 finish checks for the reward value the loot data actually defines. This keeps the result-screen tests tied to the real configuration.

In ResultTests, one test calls ui.InitGameResult(false, 2, 1, 2, "bot"), a losing game with rank 2 and one kill, and then checks the kill, rank, max-player and reward labels. Its expected reward is "100". A second test runs a match, lets the player die, and waits until ui.awardText.text == "100". Rank 2's gold in loot.json is 200, so both assertions expect a value the game does not produce for that rank. I'll change both expected values to "200" and add a short comment on the Until check saying the number comes from rank 2's gold in loot.json, so the next data change is easier to trace.

The other label expectations ("1", "2", "/2") stay as they are. Only the reward depends on loot data. I'm not hardcoding a lookup of the config in the tests, because that would make them pass whatever the data says. A pinned literal catches accidental changes to rank rewards.

Separately, the title-screen helper in TitleTests currently steps a single frame. It should instead wait until the loading object is no longer active, so the test does not race the loading screen.